The address-check code in the jury application sets `DPVStatus` and `JobStatus` on address-check rows using bare integers such as 1, 2 and 3. A reader cannot tell what each number means without searching elsewhere, and comments have to explain them. That makes the NCOA/DPV flow easy to misread and easy to break if the status values are ever reordered. Please replace these literals with the named status values that already exist for address lookup results. Behaviour must not change; the goal is that the status assignments document themselves.

Right now the address-check logic writes raw integers into status fields. When NCOA barcode digits are copied into an empty `DPVBarcodeDigits`, `DPVStatus` becomes 2. The same happens when digits are borrowed from another check row. A `BadAddress` result sets `DPVStatus` to 1. After an NCOA call the returned rows get `JobStatus` 2 when `nextresult.HasError` is true and 1 otherwise. Rows that `UpdateJurorAddresses` has processed end up at 3. Only the comments hint at what those numbers mean.

`AddressLookupResult` already has `DPVStatusEnmType` and `JobStatusEnumType`. I plan to cast their members to int at each assignment rather than add local constants or change the property types. Changing `DPVStatus` or `JobStatus` to enum types would spread into persistence code, probably `SaveToAddressCheckTable`, and into any queries that filter on these numbers. That is a bigger change than this cleanup needs. The enum name `DPVStatusEnmType` has an odd spelling, but I reference it as it is, because renaming it is outside this job.

The main risk is a value mismatch. I still need to confirm that `DPVReturned` is 2 and `DPVReturnedWithError` is 1. I also need to confirm that `NCOAReturned` is 1, `NCOAReturnedWithError` is 2 and `UpdatedJurorAddresses` is 3. If any enum uses different underlying values, the code and the stored data would change meaning without any warning. A small test should assert these underlying integers so that a later reorder of either enum fails loudly. The search for returned results probably depends on status 3 being excluded, so keeping that value is essential. Any other places that still compare against these literals should get a look too, so the file stays consistent.